Several Unity scripts, CubeScript among them, copy values into throwaway local variables only to use them once on the next line. This makes short methods noisier than they need to be. The code should be tidied so those single-use temporaries disappear, and behaviour must stay exactly the same.

In CubeScript's setup method, I copy `name` into `tempName` and then set `name` to that copy plus " id:", the id, " matID:" and `matInd`. That is just an append, so `name +=` says the same thing directly. In the method that restores `origMat` and `origMatInd`, `tempName2` holds `name.Substring(0, name.IndexOf(" id:"))` and is used once, so I can fold the substring straight into the assignment. The result stays identical, including the edge case: if " id:" is ever missing, `IndexOf` still returns -1 and `Substring` still throws, just as it does now. I'm not changing that here.

The same cleanup applies elsewhere. It covers the redundant `tempNum = -1` initialisations in the shop coroutines, the `SpriteState` that is built and then overwritten, the single-use component lookups in CurrencyManager and Preloader, and the `final` locals in ColorConverter. A test only needs to check that the cube name reads "<base> id:<id> matID:<matInd>" after setup and again after the material reset.